When the player presses or holds the bow's input while a shot is still winding up, the shot can be cancelled or lost and no arrow fires. Also, the bonus arrows from the spread shot can hit the player who fired them. A committed shot should always fire, and no arrow should strike its shooter.

The bow's input handler goes straight into its button logic once the early guard passes. So a press that arrives while CurrentState is State.Attack gets treated like a fresh aim. It turns on AimLine and probably resets the charge or state, and the pending shot never spawns its arrow. The simplest fix is to return early when CurrentState is State.Attack, so the wind-up finishes first. This is the same guard the sword and bomb handlers get. I'm not trying to buffer the press. Dropping it is enough, because the player can press again once the shot leaves. Whether the attack state always exits cleanly still needs a look, or input could stay locked.

In the spread branch, each Arrow found under the spawned group only has its Velocity set. It never gets IgnoreThisColli, so those arrows can collide with PlayerColli. The straight arrow probably does get that field, so the bonus arrows should get PlayerColli too.

Tests should check two things. A press mid-attack still yields the arrow. A spread shot fired at point-blank range never damages the shooter.